Winning the last level throws an index-out-of-range error. The victory handler always touches the entry after the current level, and on the final level there is none. Winning the last level should work without an error and without needing a dummy trailing entry in the level table.

In the CountDown victory path, I first bump the current level's clear count. Then I write Level[level+1]'s own count back to it. That write leaves the number the same and, it seems, also unlocks the next level. The index is unconditional, so on the last level it runs past the end of ReadLevel.level.Level. The code already treats the last level specially: when UIManager.ui.totalLevelNum equals level + 1, it hides the retry and next buttons.

I guard the next-level write with level + 1 < ReadLevel.level.Level.Count. I check against the list itself, not totalLevelNum, because the list is what gets indexed. That stays correct even if the two counts ever disagree. The same pattern sits in DestroyVehicle, Combo and Level2, so each gets the identical guard. A test should clear the final level and assert that the victory screen appears with no exception. A second test should check that clearing an earlier level still unlocks the next one.